In the photo ledger view model, some local variable names are cryptic. The list of cameras passed to the ledger is called `aCameras`. In two computed properties, the snapshot of `Previews` and the snapshot of `Photos` are both called `e`. A reader has to look back to see what each one holds. These variables should have names that say what they hold, so the ledger-writing method and the two getters read clearly. This should be done as part of a wider naming cleanup in the GUI layer, and behaviour must not change in any way.

Right now the ledger-writing method builds `aCameras` by projecting each entry in `Cameras` into a `PhotoLedgerSource.Camera`. It passes that to `PhotoLedgerSource.SetPhotos` and later counts it for the analytics event in the Success branch. The "a" prefix adds nothing. The two getters each copy a property (`Previews` in one, `Photos` in the other) into a local named `e`, return null if it is null, and otherwise run a LINQ chain over it. The local is there so the null check and the query use the same reference, so I keep the local and only change its name. I rename them to `cameras`, `previews` and `photos`, matching the properties they copy or project.

One thing to check is that `previews` and `photos` don't shadow or clash with anything else. They differ from the properties `Previews` and `Photos` only by case, which is fine in C#. I also need to confirm that no lambda inside those methods already uses one of these names as a parameter. The lambdas use `p`, `l` and `s`, so there is no conflict. `cameras` is used in two places in the same method, at the `SetPhotos` call and in the `TrackEvent` tuple, and both must be updated or the build breaks.

I considered removing the local copies and using the properties directly. I rejected that because reading the property twice could give different results between the null check and the query. That would be a behaviour change, not a rename. Nothing observable should change: the same `SetPhotos` arguments, the same camera count in analytics, and the same null and sequence results from the getters. Existing tests covering ledger output and those getters should pass unchanged. No new test is needed beyond confirming that the build and current tests stay green.